The scan notification panel no longer compiles against the current animation API. Its calls that start, reverse and reset the table's modifiers, and that animate each notification item, use argument names the methods no longer accept. The panel should build again and keep its behaviour: expand and collapse animations, which items stay clickable, and the reset when the item count changes.

The panel's expand and collapse paths call NotificationItemsTable.StartAllModifiers with start and restore, and call Animate on each ScanNotificationItem with intensifying. When the item count changes, the refresh path calls ResetAllModifiers with whileHidden. These named arguments probably no longer match the parameter names. Other callers now use positional arguments, which points to a changed signature. So I will rename the arguments rather than switch to positional calls, because named ones keep the direction readable at each call site. StartAllModifiers gets forward true or false, and Animate gets forward with instant kept false. The button enabling stays as it is: every item on expand, only index 0 on collapse.

Two spots need care. First, I drop restore: false and rely on the default, so I must confirm the new StartAllModifiers defaults that argument to false, or the collapse could start snapping. Second, replacing whileHidden: true with forceVisible: true only holds if the new parameter means the same thing. I will check its definition before trusting it. A test should expand and then collapse the panel and assert which item buttons are enabled. It should also assert that changing the item count resets the modifiers, while an unchanged count keeps the current expand state.